In FormOKCancel, the accept and cancel buttons are declared and created with the short name XtrRibbon.XtrButton. Inside the Dalratra.Controls.Forms namespace that name can resolve ambiguously or to the wrong type, so the build is fragile. The form should bind unambiguously to the Dalratra.Controls.DalratraControls ribbon button without changing its behaviour.

FormOKCancel declares acceptButton and cancelButton as internal fields and creates them in the constructor. Both the declarations and the creation use the partial qualification XtrRibbon.XtrButton, which depends on whatever using directives and enclosing namespaces are in scope. Since the code lives in Dalratra.Controls.Forms, the compiler searches nested Dalratra namespaces first, so another XtrRibbon reachable from there could shadow the intended one or make the name ambiguous. The same pattern shows up across the project. ManagmentForm and the customize form use XtrRibbon.XtrButton, the report forms use ObdavoReportView.ReportGrid, and other spots refer to Database and Methods.SpMath.

I'd rather spell out Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton at every use than add a using alias. A fully qualified name has the same meaning in every file and doesn't depend on the usings or on where the file sits. Nothing changes at runtime. The Click handlers, BtAccept_Click and BtCansel_Click, stay wired the same way. A clean compile of the whole solution is the real check, along with a quick look that the OK/Cancel forms still show and raise Accepted.